The core library and its GUI scheme have been renamed from the Torlafen prefix to the Alfa prefix. The TelbeVo automated-window controls, such as the last-event feedback bot popup, still refer to the old namespace and scheme type, so they no longer compile against the renamed core. They need to follow the new names and keep working exactly as before.

Right now this feedback bot control imports TorlafenCore. It passes TorlafenGuiScheme.AutomatedWinSkinType.Generic to the base constructor. Its GetWindowPos override returns a TorlafenGuiScheme.AutomatedHelpWindowPos, which it takes from the model source's GuiScheme using the HelpStream owner. Since the core now exposes AlfaCore and AlfaGuiScheme, every one of these references breaks. The fix is a straight rename: swap the using and update the return type, the two local variable types and the skin-type argument. The Generic skin, the HelpStream lookup and the bShowTodaysEvents setting all stay as they are.

I'm not adding aliases or compatibility shims, because the other controls are being moved to the new names in the same way. That covers the broadcast window, chat bot, guided navigation and visible response bot, including the runtime-environment and icon-type names some of them use. A leftover Torlafen reference anywhere in the project should fail the build, so a clean compile is the main check. It is also worth confirming that the popup still opens at the help-stream position.